SimpleToolBar has name-resolution problems that keep it from building cleanly. A bare `MenuItem` in type positions can resolve to something other than our toolbar menu item type. The `For Each menuItem In ...` loops, which have no declared type, share a name (case-insensitively) with other `MenuItem` identifiers in scope. The caption check also refers to a `DrawCaptionStyle` member by a name that may not match the enum. The class should compile unambiguously and keep working as before: dynamic toolbar items still get clicks first and are still disposed with the toolbar.

SimpleToolBar uses the unqualified name `MenuItem` in many signatures. It appears in the `BaseItem` property, both `Add` overloads, `AddAtPosition`, `AddSeparatorAfter`, `AddAfter`, `Remove`, `GetPosition`, the `ContainsMenuItem` loop, and the `New MenuItem(m_MyMenuItem.Menus, Key, PictureID)` construction. The file also uses `MouseButtons`, so a Windows Forms import is probably in scope. That namespace has its own `MenuItem` type. Our toolbar type lives under a `Tools` namespace, which other parts of the project import as `OblaTec.BW2Browser.Tools`. I suspect the bare name is ambiguous or binds to the wrong type. Qualifying it as `Tools.MenuItem` pins it to our type without touching other files' imports, so that is what I'll do in every type position.

The `For Each` loops are a separate problem, and I think a worse one. In `OnDispose`, `OnMenuItemClick` and `OnAfterConfiguration`, the code writes `For Each menuItem In ...` with no `As` clause. VB only declares a fresh loop variable when the name doesn't already resolve to something accessible. VB names are case-insensitive, and `MenuItem` is already used as a member name nearby: `FilterToolbar` calls `MenuItem.KeyExists`, and the caption check reads `TypeOf MenuItem Is BarBody`. So the loop may not declare a new variable at all. It may instead try to assign each element to that existing `MenuItem` member, or bind to the type name. That either fails to compile or silently overwrites state. Renaming alone isn't enough, so I'll also declare each variable explicitly. It becomes `dynamicItem As IToolbarMenuItem` in the dispose and click loops, and `toolbarItem As IToolbarMenuItem` in the configuration loop. That removes any chance of binding to a member, and the element type is stated where it's used.

The behaviour of those loops must not change. In `OnMenuItemClick`, each dynamic item still gets `OnMenuClick(Key)`, and the first one that returns True ends the handler before `MyBase.OnMenuItemClick` runs. In `OnAfterConfiguration`, only items whose `AddToToolbar(Me)` returns True go into `dynamicMenuItems`. `OnDispose` still disposes each of them after `MyBase.OnDispose()`. I'm only changing names and declarations, not order or conditions.

The caption condition in the layout code compares `DrawCaptions` against `DrawCaptionStyle.Never`. I'll change it to `DrawCaptionStyle.No`, which is probably the enum's actual member name. I need to check the enum's definition to be sure `No` exists and means "never draw captions". I also need to grep for any other use of `.Never` that would break the same way. The rest of that condition stays as it is: the `BarBody`/`m_DrawCaption` test, the `CurrentCaption <> ""` check and the `InfoBody` exclusion.

I'm leaving the expression `TypeOf MenuItem Is BarBody` alone. There `MenuItem` is a value in the surrounding scope, not a type, and qualifying it would be wrong. I should still check that it resolves to the intended local and not a property, for the same reason as the loops. Derived classes and callers that override or call `Add`, `AddAtPosition`, `Remove`, `GetPosition` and `AddSeparatorAfter` also need a look, so their signatures line up with the qualified type. The new partial classes for TreeGrid, FilterToolbar and ObjectActions use bare `MenuItem` after importing `Tools`, so they probably resolve fine in their own contexts.

A test should cover three things. First, a dynamic item that returns True from `OnMenuClick` stops the base click handler, and one that returns False passes the click through. Second, only items accepted by `AddToToolbar` are disposed when the toolbar is disposed. Third, `ContainsMenuItem` still matches keys exactly, including the empty-key case for separators. Beyond that, the main check is that the project compiles with no ambiguity errors.